The application service's file-path handlers no longer line up with the shared error codes. The success member of ErrorEnum is now probably known by a different name, so code that still marks successful responses with ErrorEnum.None breaks the build. Every successful file-path, package and update response should report success under the current name. Clients must see the same result as before.

In this file every successful branch sets response.Error to ErrorEnum.None: both branches of the file-path lookup, the listing branch that adds itemFilePath entries, the branch that disposes the stream, and the update-path builder. The update-path builder sets it twice, once after creating AsFilePathUpdateResponseContent and again before returning. The service-wide switch from ErrorEnum.None to ErrorEnum.Ok, with similar renames such as Error_122 to Err122 elsewhere, means this file has to follow. I am swapping each use for ErrorEnum.Ok and changing nothing else. I keep the duplicate assignment in the update builder, because removing it is unrelated to the rename and makes no difference to behaviour.

The main risk is the numeric value. TaskNode uses ErrorEnum.Ok - 1 as its "not finished yet" sentinel, and responses are serialized to clients. So Ok should probably hold the same underlying value that None had, and I still need to check the enum definition. If the values differ, both the sentinel and wire compatibility change quietly. The TaskNode comment still speaks of None and could be reworded later. A test should pin down that each successful handler here returns ErrorEnum.Ok, and that the integer value of the success code is the same as before.